The MaxDiff scenario view model no longer builds against the rest of the project. The simulation method enum now uses new member names, for example share of preference and first choice, and TURF and Shapley variants weighted by probability. Demographic variables are now described by variable type instead of question response type. The scenario's segment menu must offer only categorical variables and preselect the saved weighting, or "None". The window should map each method to the same dropdown and reach-method position as before, and show results only when a simulation reports success.

Today this view model refers to simulation method members that no longer exist: MaxDiff, AdjustedMaxDiff, Turf, TurfCumulative, TurfPostThresholding, ShapleyContribution, ShapleyContributionDrop and ShapleyPostThresholding. They appear in the SimulationMethods list, the two post-thresholding flags, both mapping helpers and the telemetry dictionary. The segment menu setup also uses ResponseOptions.None and filters on q.ResponseType == QuestionType.Categorical. Both of those come from the older question model, which the segment menu's DemographicVariable no longer carries. It exposes a VariableType instead, which comes from BRASATEC.Data.Abstractions, so I need that using directive.

I will rename each use in place. Turf becomes TurfWeightedByProbability, TurfCumulative becomes TurfFirstChoice, and TurfPostThresholding becomes TurfWeightedByProbabilityPostThreshold. The Shapley members follow the same pattern. MaxDiff becomes ShareOfPreference and AdjustedMaxDiff becomes FirstChoice. I could keep obsolete aliases on the enum instead, but that would hide the new meaning behind old names and spread two names for one value. The positions in the two mapping helpers matter more than the names. TURF index 0 through 3 must still map to weighted-by-probability, first choice, threshold and post-threshold. ToViewModelOptions must return the same triple it did for the equivalent old member, with Shapley's index in the third slot. If those round trips break, a reopened scenario shows the wrong reach method. The dropdown text now comes from ToDescription on the new members, so the labels users see probably change with them.

For the segment menu, the weighting fallback becomes the literal "None". That is the string SegmentMenuToolViewModel adds as its first weighting option and treats as no weighting. The categorical filter checks q.VariableType == VariableType.Categorical and keeps the null guard, so numeric and text variables stay out of the segment choices. The menu offers numeric variables as weights in any case.

In SelectAllState, the loop over IncludedItems is typed as CheckBoxOption. Its body relies on each option's callback firing to revalidate and recompute the state. So I type the loop as ActionCallbackCheckBoxOption, which is probably what IncludedItems holds. Since foreach casts each element, I need to confirm that every element added to IncludedItems is of that type. Otherwise selecting all would throw.

The result check currently accepts OperationResultStatus.NotSet as well as Success. I will accept only Success, so a result whose status was never set no longer opens the results workbook. This only works if the simulators mark successful runs as Success explicitly, and that still needs a look. The comment above the check claims that an unset status counts as success, so it needs a look as well. Saved scenarios that store the method by its old name are another thing to check before release. The telemetry keys stay as they are, so dashboards keep their fields.

Tests should pin three things. First, ToSimulationMethod and ToViewModelOptions round-trip for all ten methods. Second, a scenario with no weighting variable preselects "None", while one with saved segments checks exactly those categories and offers only categorical variables. Third, a simulation result left at NotSet does not display results while Success does. Because the window view models hold WPF commands, the menu parts are easier to test directly through SegmentMenuToolViewModel, built the same way this view model builds it.